The parameter lines printed for a parsed function template put the type before the name, as in a C-style signature. That is harder to read for templates that are not C-style. Each parameter line should show the modifier, then the name, a colon and the type. The array marker and the default value stay where they are.

Right now the loop over template.Parameters builds each line from parameter.Modifier, then parameter.VCTypeString, a space and parameter.Name. After that it adds " (array)" when IsArray is set, and " = " plus the value when DefaultValue is not empty. Type before name is the only thing I want to change. I will put the name first, then ": ", then VCTypeString. I am keeping the array and default suffixes exactly as they are so nothing else in the output moves.

One edge case: Modifier is joined straight to the name, so a space between them only appears if the modifier string already ends with one. In the old type-first form, Modifier was joined straight to the type in the same way. I should check what Modifier actually holds, and whether any tooling or saved expected output parses these "Parameter:" lines and needs updating. A test should pin down one plain parameter, one with a modifier, and one that is an array with a default value. That covers the full string in the new order.